When the home screen is reopened from the world map place menu's home button (not from the base home), building in the current place doesn't work the way it does from the first open. The size text a build should update isn't kept. Reopening home this way should let building work normally.

Today, when the home is opened without baseHome, the code calls MakeHomeMap directly with WorldMapSystem's choosePartId and choosePlaceId, then hides the list via HomeListUimove(false). That draws the map, but no settlement list entry exists for the place. The build path probably relies on such an entry: the entry draws the map and holds the size text that a build updates. With no entry, a build after this kind of open has nothing to update and likely fails or misbehaves. So rather than special-casing MakeHomeMap, I want to reuse SetMapChooseList. The new comment says it should hold only the current world place in the non-base case, but how SetMapChooseList actually picks its entries still needs a look. The list stays hidden, so the screen looks the same. The test should cover buying, closing HomeSystem, reopening through WorldMapSystem/inToPlaceHomeButton, and then building a slot, checking that manpower and food change as expected.